The AutoTest add-on's dockable windows still implement the window interface the old way: the content is an untyped object and the size comes from the framework's own TSize type. The add-on should compile against the current interface, using WPF types directly.

Today this window class returns its content from frameworkElement as a plain object and reports requestedSize as a TSize of 500 by 500. TSize comes from the older GUI framework, imported through the IXRIRIO.SSGUIF namespace. The window interface in TV4Interfaces probably now expects a WPF FrameworkElement and a System.Windows Size. If so, these members no longer match, and the add-on does not build. I could keep the SSGUIF import and convert TSize at the boundary, but that only keeps alive a dependency the interface has probably dropped. The cleaner fix is to change the member types and delete the import.

The requested size stays 500 by 500. Only its type changes. The getter body of frameworkElement is not touched. With the stricter return type, whatever it returns must now actually be a FrameworkElement, so that body still needs a check. The same change is needed in the other window classes: the add-on's main window asks for 300 by 100, and the design window returns this and asks for 500 by 500. Any stray SSGUIF or GUIBaseFramework imports go too. A test should confirm that each window returns a non-null FrameworkElement and the Size values it requests.